Saving raw cycle data is currently handled twice. The stream-based owner and the OSET/ODAT file each keep their own "changed" flag, each translate the patch's write result into a position status, and each carry their own code for reading and writing sections. These copies can drift apart. Capacities set directly on the patch also bypass the flag entirely. I want the cycle patch to track for itself whether it needs saving and to handle its own section I/O. Both owners should then simply ask it to save, with the same on-disk result as today.

Right now `RawCyclePatch` only sees delegates. Its constructor takes a `readSection` function that returns null for a missing section, and `Save` takes a `writeSection` action. Everything else lives in the owners. The stream owner's `Open` wraps `SectionExists` plus its own `ReadSection`. Its `WriteSection` grows the data section to at least `DestinationStream.DataCapacity`, and it saves in `Close` only when `DestinationStream.PatchChanged` is set. `OsetOdatFile` does the same with a `_patchChanged` field and its own read and write helpers. Both owners also wrap `Patch.WriteAt`, turn its `bool` into `PositionStatus.DataSectionFull` or `Ok`, and set their flag.

The root problem is that "dirty" is tracked outside the object that holds the state. `ScanCapacity` and `IndexCapacity` have public setters, so anything can change them without any owner noticing. Only `OsetOdatFile.SetPatchSize` remembers to raise its flag. Having two copies of the allocator logic means a fix to one does not reach the other.

My plan is to pass the `ISectionAllocator` straight into the constructor and into `Save`. The patch keeps a private `_changed` flag, which `WriteAt` sets on success and a new `SetSize` method sets. The capacity setters become private, so the size can only be changed through `SetSize`. `DataSizeInBytes` becomes private too. `Save` returns early when nothing has changed and clears the flag once every section is written. The one owner-specific input is the minimum data capacity, so it becomes a parameter. The stream owner passes `DestinationStream.DataCapacity` and the file passes 0. I also considered keeping the delegates and just moving the flag inside, but the allocator logic would still be duplicated, so I am not taking that route. `WriteAt` will return `PositionStatus` itself, which lets both owner wrappers shrink to a forward call or disappear, and `PatchChanged` can go.

Some edge cases need care. With no position section, the constructor returns before reading anything and `_changed` stays false, so `Save` is a no-op. That matches the old flag-gated close. A missing data section still yields a null `data`, because the existence check now happens in the patch. The descriptor section is still read unconditionally once a position section exists, as before. The sizing rule stays the same: capacity is the larger of the buffer length and the minimum. A section is resized only when its existing capacity is smaller than the buffer. For `OsetOdatFile` this is a behaviour shift, because it previously went through its own `WriteSection(guid, buffer, version)` and `ReadSection(guid, ref version)`. I still need to check whether those did anything beyond what the allocator calls now do, such as version handling. If a write throws partway through, `_changed` stays set, so a later save retries, which seems right.

Other code has to follow. Any remaining assignment to `ScanCapacity` or `IndexCapacity`, and any external read of `DataSizeInBytes`, will stop compiling. I need to search the project for those, and for the removed stream-side `WriteAt`, and redirect the callers. Both owners now call `Save` whenever they are open and rely on the patch's own flag.

Tests should pin down several behaviours. `WriteAt` past `dataCapacityInBytes` returns `DataSectionFull`, stores nothing, and leaves the patch clean. Saving a freshly opened, unchanged patch touches no section. `SetSize` alone causes a save. A second `Save` with no further writes is a no-op. The data section is created with at least the given capacity and is omitted when there are no cycles. A round trip through both owners reproduces the cycles, descriptors and sizes.